The tests that point the program at their own model folders, database connection string and model type no longer build, because the typed settings can no longer be assigned from test code. I want the setups for the print, rules and main-window tests to keep overriding these values for each test, without the program itself gaining write access to those settings.

Today the tests assign values through the typed properties on MySettings.Default, such as CartellaModelliOrdinario, CartellaModelliSintetico, StringaConnessione and TipoModello. The print tests point the two model folders at Modelli under the test directory. J14 then swaps the ordinary folder for Db.Cartella to simulate a missing model. Those property setters are probably gone now, for example because the settings became read-only for the application. So every such assignment fails to compile. I could give the properties setters back, but that reopens writes to production code just to serve the tests. Instead I write through the name indexer that the settings class exposes, MySettings.Default("Name") = value. That keeps the program's surface read-only.

The cost is that the names are now plain strings that the compiler does not check. A misspelt key probably shows up only at run time as an exception from the settings infrastructure. The assigned value probably also has to match the setting's declared type, and all of these are strings. The same edit is needed in the main-window setup and in one rules test and one program test. Because Default is shared across the whole run, each setup must keep resetting the values it relies on. J14 must still report the missing model and write no PDF.